The FleetPulseService documentation describes the order of work after a successful heartbeat post in a way that no longer matches the code. The class summary and the inline comment should state the real sequence: the response is cached, then the pulse fields are written, then the ad is shown.

After a successful post, the class summary says the flow is ResponseCache, then the AdConsent-gated ad display, then the AppSettings pulse fields (LastPulseAt, FleetChannel, FleetRolloutPct, FleetHold). The inline comment next to the fresh settings read says "both the ad decision and the pulse fields" come from that copy. The code stores the response in FleetResponseCache.Current first. It then takes a fresh copy with _settings() and reads AdImpressionsJson for the ad decision. The summary's order implies the ad is shown before the pulse fields are persisted, and that probably misleads anyone reasoning about what survives if ad display fails. I still need to check the rest of the method to confirm the pulse fields are written before the ad step.

My plan is to fix only the comments, not to reorder the code. The summary should list cache, then pulse fields, then the ad display. The inline note should name the pulse fields first and the ad decision second, and it should keep saying both come from the same fresh settings copy. No behavior changes and no other files are affected, so nothing needs new tests. An existing test that checks the pulse fields get persisted even when no ad is shown would still be a useful guard.